The WeChat OAuth callback page misbehaves in three ways. It only checks that the state equals a fixed value, so a callback link from a sign-in started in one browser signs in whichever browser opens it. A callback with no code fails instead of being turned away quietly. And a WeChat user whose main user row is gone cannot sign in at all. The callback should accept only the state issued to the browser that started the sign-in. Missing codes should be ignored, and users without a main row should still sign in.

The callback handler reads the code with Request.QueryString["code"].ToString(). When no code is present, that throws before the IsNullOrEmpty check can reject the request, and it lands in the catch. It then accepts any request whose state is the literal "100". The authorize URL is now built with a fresh Guid per sign-in, and that value is stored in a "wechat_state" cookie. So the handler must compare the incoming state with that cookie. I also require the state to be non-empty, so a missing cookie and a missing parameter cannot match as two nulls. A browser that never started the sign-in has no matching cookie and gets no ticket. The browser that started it still completes it.

Further down, the WeChat profile fields are copied onto main_userInfo and UpdateMainUsers is called without a null check. If the main_users row has been deleted, that throws and the whole sign-in fails, even though the WeChat user and the ticket path could go on. Wrapping only the main-table refresh in a null check keeps the rest of the flow unchanged. I leave the later `userInfo != null` branch as it is. Recreating the main row is a different concern.

Tests should pin down several cases. The redirect carries a 32-hex-digit state equal to the cookie value. A valid callback replayed in a different browser sets no ticket_token, while the originating browser is redirected to its mypath. A bad code with the right state still gives no cookie. Deleting the user's main_users row still lets a sign-in finish.